On the farm HUD, the leaderboard and achievements buttons are crossed. Tapping the leaderboard button opens the achievements / user bio panel, and tapping the achievements button opens the leaderboard. This happens both on the first HUD setup and after the HUD is re-initialised. Each button should open its own screen: leaderboard for leaderboard, achievements for achievements. Players currently can't reach either screen without guessing, and an automated check that drives the HUD's own buttons, not the UI manager's handlers directly, should be able to confirm the right panel appears.

FVUiManager hands a long positional list of callbacks to m_userHUDOptionsController, both in the Init call and in the ReInit call. After Zooming it passes OnAcheivementUIClicked and then OnLeaderBoardUIClicked, followed by OnrewardedvideoUIClicked and OnsplashvideoClicked. The buttons are crossed, so the HUD controller's parameter at that spot probably expects the leaderboard callback first and the achievements callback second. Both handlers are plain actions with the same signature, so the compiler accepts them in either order and the swap goes unnoticed. The existing test only called Session.Uimanager.OnLeaderBoardUIClicked and OnAcheivementUIClicked directly, which skips the wiring entirely.

The fix is to swap those two arguments in both Init and ReInit, so leaderboard comes before achievements. I could instead reorder the HUD controller's parameters to match the manager. But the HUD side's names and order are probably what the button handlers rely on, so the smallest correct change is on the caller. Both call sites need the same swap, or the bug comes back after a ReInit. I should still check the controller's signature to confirm the expected order. I should also look for any other caller of Init or ReInit that might have the same mix-up.

The test should press the HUD's own buttons through the runner: OnLeaderBoardButtonClicked and OnAchievementsButtonClicked on UiUserHUDOptions. Pressing the leaderboard button should produce leaderboard info bars with no AcheivementUserBioScript active. Pressing the achievements button should produce exactly one bio panel with the expected name, level, coins and achievement rows. A variant run after ReInit would cover the second call site.